When an image layout element has an AltImageIdentifier but its parameters carry no UseAlt value (or a non-bool one), the image lookup fails, an error is recorded and an empty image comes back. A missing UseAlt should count as false, so the regular ImageIdentifier image is shown instead.

Right now the branch for the alternative image checks that AltImageIdentifier is defined and non-empty, then casts parameters["UseAlt"] straight to bool. If UseAlt is absent or holds something other than a bool, that cast throws. The exception lands in the general catch, which records an error and returns an empty image. So any element that sets an alternative identifier but never sets UseAlt shows nothing, even though a perfectly good ImageIdentifier is available. The existing comment describes this as intended, but it turns a missing optional flag into a hard failure.

I want to read UseAlt through parameters.GetValue with typeof(bool) and a default of false. Then a missing key quietly falls through to the ImageIdentifier path. I also need to update the comment to say that a missing UseAlt counts as false. I haven't confirmed how GetValue handles a value that exists but isn't a bool; that still needs a look. A test should cover three cases, all with AltImageIdentifier set: UseAlt missing gives the main image with no error recorded, UseAlt true gives the alternative image, and UseAlt false gives the main image.